The camera controller misbehaves in two ways. If the OS cancels a touch, that touch stays in the tracking dictionary, which corrupts later gestures. Animated move-and-zoom transitions also stop slightly short of their target position and size. Both should end in a clean, exact state.

At the end of touch processing, the loop over `touches` drops an entry from `_touches` only when its phase is `TouchPhase.Ended`. A touch that finishes with `TouchPhase.Canceled` never gets an Ended phase. This happens on an interruption such as a system dialog, or when too many fingers are down. Its fingerId then lingers in `_touches` and probably throws off later gesture counts and first-position comparisons. I'll treat Canceled the same as Ended in that condition. Removal stays after the gesture checks, so an ending touch can still be compared with its first position.

The move-and-zoom coroutine steps the camera toward `targetPosition` and `targetSize` each frame. After the loop it clears `_moveAndZoomCoroutine` and invokes the callback without setting the final values. The last frame can therefore leave the camera close to the target but not on it. I'll assign the exact position and orthographic size right before clearing the coroutine field, so the callback always sees the final state. That is simpler than adjusting the interpolation math.

A test should check two things. A canceled touch must leave `_touches` empty. After the callback fires, the camera must sit exactly at the target position and size.